The drafting check that decides whether a trailing car sits far enough inside another car's wake is hard to read and easy to "fix" wrongly. Its local names contradict what they hold. The corners it takes are the other car's front corners, as its own comment says, but they are named as rear corners. The clipping codes are named rear and front, though they belong to the left and right ends of the segment. The final value is named as a percentage but holds a yes/no result. The names should match the meaning, and behaviour must stay exactly the same.

The method works out the trailing car's front corners in the wake's local space. It takes `other.transform.position`, moves it sideways by plus or minus `right * bounds.extents.x`, and forward by `forward * bounds.extents.z`. It then flattens both corners into the local x,z plane as `p0` and `p1`. A Cohen–Sutherland style loop clips that segment against the wake's shape, which is built from `rectExtents` and widened by `additionalWidth`. The clipped length is divided by the full corner-to-corner length and compared with `m_requiredWidthPercentage` using a strict greater-than. The result is stored in `m_canDraftCache` and returned.

The math is fine. The names are the problem. The corners are offset by plus `forward`, so they are front corners, and the comment above them already says so, yet the variables are `rearLeft` and `rearRight`. The outcodes are called `centerOutCodeRear` and `centerOutCodeFront`, but one belongs to the point at minus `right` and the other to the point at plus `right`. Nothing about them is centre, rear or front. The last value, `insideWidthPercentage`, is a bool made by a comparison, not a percentage. Anyone reading this could think the rear of the car is being tested and "correct" the sign on `forward`, which would break drafting.

There are two ways to settle the mismatch: change the code to fit the names, or change the names to fit the code. The comment and the idea of drafting both say the trailing car's front must enter the wake. So I keep the geometry and rename. The corners become `frontLeft` and `frontRight`. The outcodes become `leftOutCode` and `rightOutCode` to match `p0` and `p1`. The bool becomes `wideEnough`. I leave `p0`, `p1`, `p0p` and `p1p` alone. They are the usual names for a clipping routine, and the left/right outcode names already say which end each one tracks.

Each old name has to be replaced everywhere it appears: the two corner declarations, the `p0`/`p1` setup, the two outcode declarations, the denominator `(frontRight - frontLeft).magnitude`, the accept and reject tests in the loop, the choice of which outcode to process, the `outCode == leftOutCode` branch and the recomputation in each branch, and the cache insert and return. I need to check that none of the new names is already declared elsewhere in the method, because that would fail to compile. One quirk stays as it is. The loop picks which endpoint to move by comparing outcode values, not by which endpoint it came from, so equal nonzero codes on both ends would go down the left branch. That case is already rejected by the bitwise-and test, so the rename does not change it.

These names are all local, so no callers, serialized fields or other members are affected. `m_canDraftCache` keeps the same key and value types, and the debug lines draw the same segments in the same colours.

Since behaviour should not change, a test should pin down the returned bool for a few placements of the trailing car and expect the same answers as before. One case puts the car fully inside the wake, which should return true when the ratio beats the threshold. One has it straddling a side edge, so the answer depends on the clipped share compared with `m_requiredWidthPercentage`. One has it entirely to one side, which should return false because both outcodes share a bit. A case where the car is turned and lies across the slanted edge made by `additionalWidth` would also check that the left/right pairing survives the rename.